The Android project's SOAP client for the Synchronisation service is spread across several partial class files, and the pieces no longer fit together. The same class-level attributes (generated-code marker, debugger step-through, designer category, the SynchronisationSoap web service binding and the XmlInclude for BaseDataObject) are stated on more than one part. Some per-operation completion callback fields are probably declared more than once too. The proxy needs to compile cleanly again, with each attribute and member declared once for the whole class, so the app can keep syncing capital works and client data.

Right now this part of the Synchronisation partial class carries the full attribute set: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, the WebServiceBindingAttribute named SynchronisationSoap and the XmlIncludeAttribute for BaseDataObject. It also declares a run of SendOrPostCallback fields, from InsertUpdateCapitalWorkTaskOperationCompleted through GetModifiedClientsOperationCompleted. Another part of the same class repeats those same attributes. C# rejects a non-multi-use attribute that appears on two parts of a partial type. The callback fields are likely in the same situation: the async methods here, such as InsertUpdateCapitalWorkTaskAsync, probably rely on fields that another part also declares, which gives duplicate-member errors.

I want the attributes and these fields declared in exactly one place. I could merge every part back into one large file, but the proxy is split on purpose, and the newer service clients in this project (Diagnostics, GoogleCloudMessaging, Common) each keep their attributes on a single declaration. So I am removing the attributes and these fields from this part and from the other part that repeats the attributes. I am leaving them only on the one part that still needs to be confirmed as declaring them.

Before relying on that, I still need to check two things. Exactly one part must keep the attributes, so the binding name and namespace, and the BaseDataObject include, stay in force. Every removed callback field must still be declared somewhere, or the async methods here will stop compiling. The test for this is a clean build of the Android project, plus a sync call against the service that exercises an Async method and its Completed event. That shows the callbacks still fire and the XmlInclude still lets derived data objects serialize.